The identifier of the server-wide default properties record appears as a repeated literal GUID string throughout the workflow and task properties handlers, and in other management handlers too. Each check decides whether an operation needs system-level permission instead of item-level permission, and whether a system-properties edit is logged. Any copy could drift, and a typo would silently send a request down the wrong permission path. I want every such check to refer to one shared definition of that identifier, with exactly the same behaviour as today.

Right now the workflow properties and task properties handlers compare Properties.ParentID against the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" in many places. That comparison controls real behaviour. It chooses between ValidateSystemOperation with SystemPermissionType.ReadWrite and ValidateOperation with ItemPermissionType.Edit, both in the pre-delete lookup and in the Create and Update branches. It also decides when m_LoggingManager.LogSystemPropertiesEditEvent fires. In the workflow handler it also triggers the block that loads all workflows through m_DataManager.GetAllWorkflows(false) after a Create or Update. The same literal also appears in the agent properties handler and in a handler that compares a constructID, each with its own system permission type.

The problem is duplication, not a wrong result. The string is a magic value copied into every branch. Nothing ties the copies together, so one mistyped character would quietly send a system-properties request through the item-permission path, or skip the audit log entry. Anyone reading the code also has to recognise the GUID by sight to know what the branch means.

My plan is to replace each occurrence with BPAServerDataManager.BPASERVERPROPERTIESGUID. The data manager is the natural owner, because it is what hands out and stores these constructs, and every handler already holds an m_DataManager. I still need to check whether that constant already exists there. If it does not, I have to add it as a constant whose value is exactly the string used today. I am rejecting two options the code suggests. A private const per handler file would leave the duplication across files in place. Parsing into a Guid and comparing structurally would change the comparison semantics. That is a separate decision, and it could affect records whose stored ParentID differs only in case or formatting.

That last point is the main edge case. The == on strings here is ordinal and case-sensitive, and the literal mixes upper and lower case ("409d"). The shared value must match it character for character, braces included, or requests that currently match would stop matching. I will also keep each call site's permission type as it is: ReadWrite in these handlers, Modify in the agent handler, and ModifyServerProperties in the constructID handler. Only the operand of the comparison changes. The ternary in the Delete/lookup checks stays a ternary with the same two arms.

The change has to cover every occurrence in both handlers in this file. That means the lookup check, Create, Update, the logging else-branches, and the post-save workflow refresh for workflow properties, plus the matching spots for task properties. The agent properties handler and the constructID handler get the same replacement. Afterwards I will search the solution for any remaining copy of the literal. There may be others, for example where the default record is first created, and those should also point at the shared value.

Tests should pin down that routing is unchanged. A workflow or task properties request whose ParentID is the server properties identifier must still require system ReadWrite permission and log a system-properties edit. A request with an ordinary workflow parent must still go through item Edit validation against m_DataManager.GetRecord. For workflow properties, a Create or Update on the server record must still run the all-workflows pass. A simple assertion that the shared value equals the original string, including its casing, guards against accidental edits.